The board size is written down in several places that do not agree on a single source. Some code reads the width and height from a board-size type, while other code hardcodes 20 and 15 in loops, texture sizes, cluster end indices and the image editor grid. Changing the puzzle size, or simply trusting that the parts agree, means hunting through many files. I want one shared definition of board width and height that every part of the game uses, so the exploration state, board generation, hints, thumbnails and editor always match.

In this exploration class the board size comes from GameboardSize.WIDTH and GameboardSize.HEIGHT. Each LayerExplorationState allocates its explored and exploredLayers arrays with them and fills explored with NOT_EXPLORED. initialize() builds the system-wide exploredLayers array and sets every cell to EMPTY_BUTTON. The empty-line logic loops over the same bounds: it walks every column and row per layer, checks each line against the solution's pixel colours, and marks a whole line EXPLORED_EMPTY when it holds nothing of that layer's colour. Arrays are indexed [x, y], so width is the first dimension and height the second.

The trouble is not in this file alone. Elsewhere the board generator, tile initialisation, completion tracking, cluster finder, hammer and can tools, menu thumbnails and image editor use the literals 20 and 15, and one comment even describes the hint offset with a width of 10. Nothing guarantees these values match GameboardSize, and a mismatch would surface as out-of-range array access or tiles that are never checked. The fix is one constant pair, Const.BOARD_WIDTH and Const.BOARD_HEIGHT, used everywhere. Here that means swapping every GameboardSize reference for the matching Const name. I am not keeping GameboardSize as the shared source because the image editor sits outside the Picross namespace and keeps its own GRID_WIDTH and GRID_HEIGHT. A plain constants holder that those private constants can alias is the simpler common point. Whether GameboardSize can be dropped afterwards still needs a check for remaining users.

I have to keep the dimension order exact. Width must stay on the first array index and in the column loops, and height on the second index and the row loops. exploreEmptyColumn walks y up to BOARD_HEIGHT, exploreEmptyRow walks x up to BOARD_WIDTH, and the emptiness checks scan the matching axis. Swapping them would go unnoticed on a square board but break on 20 by 15. In the cluster code the hardcoded end indices 19 and 14, and the bottom-up scan starting at 14, become size minus one, so a run touching the far edge still ends on the last valid cell.

Beyond the call sites, the comments that mention 20 by 15 or a width of 10 should be updated or reworded so they no longer contradict the constant. The clamps to 18 and 13 in the hammer placement are also derived from the board size and still need a look, since they would quietly go wrong if the size changed.

A test should build the exploration state and assert that the explored arrays measure BOARD_WIDTH by BOARD_HEIGHT with every cell NOT_EXPLORED. A solution with an empty last column and an empty last row should come out fully EXPLORED_EMPTY for those lines, with no index errors. A cluster running to the right or bottom edge should end at the size minus one. The generated board, thumbnails and editor grid should all report the same dimensions.